The account statement query, whose rows carry text with dimensions and the primo rows, does not hand the client everything it needs. The database function behind it returns a row key, Id, and a running Balance, the account's balance after each row. The client's result type is built from the function's columns and includes both. The server's result type has neither, and it identifies rows by posting id instead of by the key the client uses. The server result should carry Id and Balance and be keyed the way the client keys its rows.

Today the result class maps the function's columns without Id and Balance. Its metadata class puts the Key attribute on PostId. The existing comment spells out the consequence: rows that share a PostId are treated as one entity, so the query must return each posting id only once. The function, however, returns its own Id per row. The client keys on that Id and also expects a Balance. So the server's shape and identity disagree with the client's. AccountStatementVisualization in 008 already reads Balance from the same function, so the column exists and its meaning is settled.

I add Id as a non-nullable int, mapped Int NOT NULL because it is the row's key. I add Balance as a nullable decimal mapped Decimal(18,2). Both use the same backing-field and Column pattern as the other properties. Then I move the Key in the metadata class from PostId to Id. I could have kept PostId as the key and only added the columns, or built a composite key. The client already keys on Id, though, and one key matching on both sides is simpler. The metadata property name must match the outer property exactly, or the type ends up with no declared key. That is why the metadata property is renamed rather than a new one added. The comment gets updated to say Id, not posting id, must be unique.

Anything on the server that relies on PostId being unique probably needs a look. The function's Id also needs to be checked for uniqueness per row. A test through the account chart domain service should check three things: rows from the function come back with distinct Ids, several rows can share one PostId without collapsing, and Balance comes back filled from the function's column.